The class `ad` has a public virtual method whose name, `HelicoterDetails`, is misspelled. The method fills in the helicopter descriptions. It should be spelled correctly so the code reads properly and so callers and overrides use a sensible name. Behaviour must not change.

`HelicoterDetails` fills the `HelicopterDesc` table with names, descriptions and stat values for each helicopter. Setup code calls it right after `PositionsAndTextureLoaded`, once the selected helicopter name has been stored in `AppLevelData.PlayerHelicopter`. The typo is cosmetic, but the method is public and virtual. Any subclass that overrides it, or any other script that calls it, has to be renamed along with it. Otherwise the build fails, or an override no longer matches, depending on how it is declared. I rename the method and its call site here. Then I search the whole project for other references, including any string-based invocations such as `SendMessage` or `Invoke`, because the compiler would not catch those.

I could keep an alias under the old name, but nothing suggests outside consumers depend on it. That would only keep the misspelling alive. The method body and its documentation comment stay as they are. A test only needs to confirm that after setup `HelicopterDesc` is still populated, for example that entry [0,0] is "Apache", and that the project compiles with no remaining references to the old name.